Several inline comments in the trigger settings dialog code carry bare issue-tracker numbers such as #97891, #94992 and #100497. On their own these numbers mean nothing to someone reading the source, they tie the code to one tracker, and they make the comments harder to read. Remove the numbers from these comments and keep the explanation each comment gives, so it still reads as a clear sentence. The behavior of the dialog must not change: intervals, the trigger channel list and numeric input handling stay exactly as they are.

The dialog loads the pre- and post-trigger intervals into nudPreTrigger and nudPostTrigger with WriteUnitValue, using unit "ms" and exponent -12. The pre-trigger value is negated so the UI can show it as a positive number. PopulateTriggerChannel clears comboBoxTriggerChannel and hides it when GetTriggerSourceType returns null. It fills the combo box from GetChannelLabels only when the auto flag is non-null and false. ProcessNumericUpDownResult reads the pre-trigger value with ReadValue("ms", -12) and passes null on to ProcessPreTriggerResult when the box is empty. Several comments on these lines have ticket references mixed into the prose, such as "#97891:", "#94992" and "#100497 #97891". These are the only thing I want to change.

I edit only the comment text and leave the code alone. I could rewrite the comments completely, or fix their typos ("TriggerTyppeLabel", "shouldd", "intialized", "ist"), but that goes beyond the task and makes the change harder to review. So I cut out just the ticket tokens and their stray punctuation. On the ReadValue line, dropping the numbers would leave "ms -> us change pre-trigger…" running together, so I add a comma after "us". Every comment stays readable as a sentence and says the same thing as before.

I watch for edge cases in the editing itself. The comments sit on the same lines as real statements, including the negation in nudPreTrigger.WriteUnitValue(-ViewModel.GetPreTriggerInterval(), …), the null check and the foreach header. One careless keystroke could change a sign, an exponent or a condition. I check that "-12", the unary minus and the "ms" strings are unchanged on every line I touch. Comments without ticket numbers, such as the one on nudPostTrigger ("ms to us! (-12)") and the block comments about the auto flag and the pending marker, stay as they are. Other files may contain similar references, and it is worth looking for them. This task, though, covers only the comments in this dialog.

No test can really pin down a comment-only change, because compiled behavior is identical. What matters is that the project still builds and that existing tests of the dialog or view model still pass without edits. If dialog tests exist, they should still show the pre-trigger displayed as a positive value, the channel combo hidden when there is no source type, and a null pre-trigger passed on when the box is empty. A quick search of the file for "#9" and "#10" afterwards should find no leftover ticket references in these comments.